Place on Sheet launches the smart views tool without pointing it at its own settings. If another command such as Insert Tags ran earlier in the session, the tool picks up whatever settings that command left behind and behaves wrongly. Place on Sheet should always start with the SmartViews settings, whatever ran before. We also want a test showing that Insert Tags tags only the selected panels.

Today `PlaceOnSheet` in `DocumentAsyncMainViewVM` just calls `new cPlaceSheet().Start(uiApp)`. Which settings the tool uses seems to come from the shared config value `ApplicationData_SubProductG25CLT`. The view model holds `_framingSettingsPathsInjectorCLT`, and other commands probably set that value through it before they start their tool. `PlaceOnSheet` never does. So after Insert Tags, which probably writes its own value, Place on Sheet runs against the wrong settings. The fix that fits the existing pattern is to call `SetSmartViewsToolSettingsPath()` on the injector right before starting `cPlaceSheet`. I could push this into `cPlaceSheet` itself, but the other commands seem to pick their settings in the menu view model, so keeping it there is consistent and keeps the tool class unaware of the injector. Because the config value appears to outlive a single view model, the order of commands matters. That is the case to cover.

The test should click "InsertTags" on one menu and then "PlaceOnSheet" on a fresh `DocumentAsyncMainViewVM`, and assert that the config value reads "SmartViews". Since Insert Tags has no coverage, I'll also pin its behaviour. With 10, 16 and 50 selected, the selection afterwards should be only 10 and 16, so the non-panel element 50 is dropped. It should also create exactly two "CLT Tags" instances, at (0,0,0) and (20,0,0).